There is no match test for grenades. A player who holds grenades in the "Item 1" slot should be able to aim, press G once, and lob one that lands near an AI opponent. Its splash should then hurt that opponent, and the server, not the client, should apply the damage. The grenade's splash area also has to fire its trigger when it overlaps a player, which the current test prefab may not manage. Without this coverage, a break anywhere in throwing, landing, splash detection or server-side damage goes unnoticed.

The match tests already start a lobby client that asks for an AI, run a game server process, join the player and wait for the enemy to appear at full health. None of them cover items. The grenade is item 11 and goes into item slot 3, which is the "Item 1" key. I can give the new player three grenades by adding an entry to the server state's "starterItems" array under the server's sync lock before joining. The grenade's spawnable comes from a bundle in the real game, so the test loads it by hand with InventoryController.loadSpawnable, passing the GrenadePrefab.Build() object. Before doing that I check that equipedItems[3] holds id 11 and that getItemCount(11) is above zero. That way a starter-item failure shows up clearly and does not look like a throwing failure.

Aiming is the tricky part. A grenade is a lob, not a hitscan shot, so pointing straight at the enemy would make it fall short. Each frame I take the camera's position and forward vector. From the horizontal range to the enemy I compute a launch angle with the projectile range formula, using a guessed launch speed and a 0.9 factor so the grenade lands slightly short, near the enemy and not behind it. The yaw and pitch errors go to the input driver as Mouse X and Mouse Y axis lines, scaled down so they converge instead of overshooting. G is pressed only once, on the first frame where both errors are under half a degree. The loop ends when the enemy's damage drops below health or its deaths go up. If its networkPlayerController vanishes, the loop ends only if its deaths have gone up. When the loop fails, the assertion message carries Match.State() and whether the grenade was thrown, so I can see whether aiming or splash went wrong.

The prefab probably needs fixing as well. The SplashDamage child has only a trigger SphereCollider. Unity sends trigger messages only when at least one side of the pair has a Rigidbody, so a static trigger overlapping a character controller may never see it. I will add a kinematic Rigidbody to that child. Making it kinematic keeps it fixed to the grenade instead of under physics. I prefer this to adding Rigidbodies to players, because it keeps the fix local to the grenade.

After the loop I clear the input driver. The test also checks that matchStats.shotsFired is still zero, which shows the splash did the damage and a gun did not. Last, it waits for the server to log applyPlayerDamage, which proves the damage went through the server.